The code that builds the XML report reuses local variables whose names describe only the first thing they ever hold. One pair named after the ASH ID also carries the product number, serial number, versions, model counts and per-port AISG entries. Another pair named after the antenna model name also carries the availability flags, band labels, mapping cells and connected-device details. Anyone reading or extending the report code is misled about what each variable holds. The names should describe what the variables really hold. The generated XML must not change at all.

In the method that writes the ASH info section, I declare one XmlElement and one XmlText at the top, named AshID_elem and AshID_text. I then reassign that pair for ASH_ProdNum, ASH_SerialNum, ASH_HardwareVer, ASH_SoftwareVer, ASH_ConfigModels and ASH_ConnectModels. I reuse AshID_elem again for each AISG_x child under ASH_ActiveProtocolModes and ASH_AppendArrayID. The container elements are named AshID_ProtModeElem and AshID_AppendArrayIDElem, even though neither has anything to do with the ID. The antenna model section has the same problem. AntennaModelNameElem and ModelNameText first build the AntennaModelName node. After that they are reused for Config_Available, ConnectedToASH, the BAND label and AISG cells in each RET row, and then Device_ID, ProductNum, ProtocolMode, SubUnits, HW_Version and SW_Version for connected devices.

The cause is plain naming drift. The variables work as general scratch slots, but their names claim one specific field. A reader who sees "AshID_text = CreateTextNode(ash_SWVer)" or "ModelNameText = CreateTextNode(d_info.AntennaDeviceID)" has to stop and confirm there is no mistake. That is exactly the kind of line where a real mistake could hide unnoticed.

I will rename the variables so the names describe their role, not their first use. The ASH info pair becomes infoElem and infoText. The two containers become protoModesElem and appendArrayIDElem. In the antenna model method, the pair that fills children of AntModelName_elem, RET_Row and connectInfoRowElem becomes childElem and childText. I leave AntModelName_elem, RET_Row, connectInfoRowElem and AntMappingElem as they are, because those names already say what they are. The repetition of create-element, create-text, append, append suggests pulling it into a small method that takes a parent, a tag and a value. I am deliberately not doing that here. Behaviour must stay byte-for-byte the same, and that pattern has variations: the AppendArrayID loop appends the text node inline, and the band label picks between two format strings. A pure rename keeps the change mechanical and easy to review. A helper can come later on its own.

The things to watch are the strings and the order of calls, not the names. Every tag literal must stay as it is: "ASH_ID", "ASH_ProdNum", "ASH_ActiveProtocolModes", "ASH_AppendArrayID", "Config_Available", "ConnectedToASH", "BAND", "Device_ID" and the rest. The AISG_ names must still be computed from 'A' plus the counter. The order of AppendChild calls must not change, because the element order is the report's layout. I also need to make sure every reference is renamed, including those inside the if/else for the band label, the switch over mapping access values, and the deviceDetail != null block. A missed reference will either fail to compile, or, worse, silently bind to a similarly named variable if one exists. I should check that no other local in either method already uses the new names.

These are all method locals, so nothing outside the two methods should depend on them, and I do not expect other files to need edits. I will still search the project for the old identifiers once to be sure none of them is also a field.

For testing, the useful check is that output does not change. I would generate the report for a fixed set of inputs: a non-null protocol-mode array with both true and false entries, a null protocol-mode array so ASH_ActiveProtocolModes stays empty, an append-array-ID array, a band with an array_id and one without, and a connected device both with and without device details. The XML before and after must be identical. That comparison is the main thing the test should pin down.